The Excel workbook reader dispatches worksheets on Category values that no longer match the sheets they read. Examples are SurfaceProductionRates for the development-rates sheet, Precedence for polygon precedences, Extraction for production parameters, and SurfaceProductionPriorities for surface priorities. Reading should use the same category names as the writer and the sheet info map, so each sheet is read under the category that describes it.

The reader's switch maps each Category to a ReadWorksheet_ms_* call. Most cases already use descriptive names such as ProductionRates, SpatialRelationships, ActivityAnimation and ProductionPriorityDefinitions. A few still use names that don't describe their sheet. SurfaceProductionRates reads ms_development_rates_7_0. Precedence reads ms_polygon_precedences_6_0. Extraction reads ms_production_parameters_6_0. SurfaceProductionPriorities reads ms_surface_production_priorities_8_0. The writer switch, the worksheet info map and the update path are all moving to one naming scheme: DevelopmentRates, PolygonPrecedences, ProductionParameters and SurfacePriorityDefinitions. This switch has to follow, or it won't compile once the old members go, or it will quietly disagree with the writer about which category owns which sheet.

I'm renaming only the case labels and leaving every read method and its version suffix alone. Only the mapping is wrong; parsing is fine. I need to be careful that Precedence becomes PolygonPrecedences and not Precedences. In the writer, Precedences drives the development-precedences sheet, so mixing them up would read one sheet under the other's category. A test should load a workbook, or drive the dispatcher, with each of the four renamed categories and check that the matching sheet's data lands in the schedule definition. A second test should confirm that the reader and writer agree for every category. Any other uses of the old enum names still need a look.